The AU4x4105 check never recognises a correctly formatted day/month date. If C3 holds a date formatted as "dd/mm", with the expected supplier, printer and total labels also typed, the date part is still marked wrong, and the student loses the points they earned. The check should accept a cell whose number format begins with the day part and then the month part (or the month part then the day part), each written with the expected number of repeated format letters. It should still give zero when the format is not set.

Right now the date check in AU4x4105 compares the start of sCellNumberFormat with iDay concatenated to the resource string "Var_DayParameter". The month check does the same with iMonth and "Var_MonthParameter". With iDay at 2, the expected value is therefore the digit "2" followed by the parameter letter, something like "2d". A real Excel format such as "dd/mm" never starts with a digit, so bIsDayOk and bIsMonthOk never become true. The cause is that & joins the count and the letter as text instead of repeating the letter.

What I want is the letter repeated iDay or iMonth times, and StrDup(count, string) does exactly that. It also keeps the Left/Mid structure and the separator skip at iDay + 2 or iMonth + 2 as they are. I apply the same fix to all four comparisons: day-first, month after the day, month-first, and day after the month. One thing to confirm: StrDup with a String argument repeats only its first character. That is fine as long as the resource values are single letters, which is probably the case, but I'll check them. A locale whose parameter letter differs from Excel's format letter is a separate issue.

A test should pin down both outcomes. A date in C3 formatted "dd/mm", together with "Supplier" in E4, "Printer" in B10 and "Total" in A11, should score 100. The same date with no number format set and nothing else typed should score 0, so the check does not pass by accident.